The code-built cell temperatures page is hard to follow and maintain. Its item-template loader is a type with an unclear name (`bt`), and the page keeps no handle to its cell list. The loader should have a descriptive name, and the page should hold a reference to the list it registers, so the code reads clearly.

DeviceCellTemperaturesPage builds its UI in code. It creates a DataTemplate for the cell rows and fills it through a loader object of type `bt`. That loader gets its parentValues (the template, collectionView, listGrid, contentGrid, rootGrid and the page) and a root pointing at the page. The name `bt` tells a reader nothing about the type's role. I am renaming that type to CellTemperatureRowTemplate. The type is declared elsewhere, so its declaration and any other references need the same rename in their own files. I am not changing its members, parentValues or root.

I also want a MainCollectionView field on the page, documented as the cell list registered under that name in the page's name scope. The field still has to be assigned. The natural place is where collectionView is built or registered, and I need to check that. Otherwise code reading MainCollectionView would get null. A test should confirm the page builds and MainCollectionView matches the view found in the name scope.